In the guest list, the name search does not find guests whose names are stored with the Turkish capital dotted İ. Someone who types "ismail" does not find "İSMAİL", although the same search does find "Ismail". The search should treat i, I and İ as the same letter, whichever one is typed or stored, so that front-office staff can find Turkish names without having to guess how they were entered.

Listele builds the search text with Trim and ToUpperInvariant, and inside the ReadSrv predicate it upper-cases Adsoyad the same way before calling Contains. Invariant upper-casing turns a lowercase i into I, but it leaves İ as İ. So a typed "i" becomes "I" and never matches a stored "İ", and a typed "İ" never matches a plain I. I do not want to switch to Turkish culture upper-casing. That would turn i into İ and break the Latin I case, and a culture-dependent comparison inside the predicate is harder to reason about. Folding İ to I on both sides after the invariant upper-case is simple and symmetric. The dotless ı probably already upper-cases to I, so it falls into the same group.

The same fold has to be applied to both ad and the Adsoyad expression, or the two sides drift apart. I also extend the summary comment so the behaviour is documented. I should check whether ReadSrv runs this predicate in memory or translates it, because that affects whether Replace is honoured. A test should pin down that "ismail" and "İSMAİL" find each other both ways, that "Ismail" still matches, and that an empty search still returns every guest for the day.